The scene setup knows only the launcher and the title menu. Nothing builds the intro movie, the scenes between chapters, the credits roll or the loading transition, so the flow between levels cannot be run or tested. I want each of these scenes registered under the names the game loads. The intro should play its movie and then load the first chapter, and Escape should skip to a loading menu. Each inter scene should load its next chapter. The credits should fade the music and return to the title menu, either at the end of the roll or when the player presses the button.

Right now Register only sets the StreamingAssets path and maps Boot and TitleMenu to their builders. BuildTitleMenu makes its progress panel as a plain dfPanel named "PanelProgress" under the UI root. Nothing else is registered, so loading "Sujet13_Intro", any "interChapterN" scene or "interCredits" finds no builder. Also, the resource path the transition is instantiated from resolves to nothing. The tests I want for the level flow cannot start until these scenes exist.

The transition probably finds its progress panel by the name "PanelProgress" and a progress bar under it by the name "LoadingProgressBar". It shows them while a level loads. Every scene that leads into a load needs the same hidden panel with that bar inside it. I will put that in one helper, LoadingPanel, which creates the panel hidden with its bar and returns it. The title menu will use it too, instead of its bare Control<dfPanel> call. That way the title menu gets the bar as well and all three scenes stay alike. I prefer this to copying the three lines into each builder, because the names the transition looks for then live in one place.

The transition itself is loaded through Host.Resources under "Transitions/S13TransitionPrefab", so it has to exist as a prefab. I do not want it inside the current scene, since a scene load would destroy it, and I do not want it active either, or it would run on its own. The Prefab helper will create an inactive holder and mark it DontDestroyOnLoad. The named object goes under that holder, and the SMS13Transition component is added to it. Instantiate then copies it into each scene. One edge case: each call to Prefab makes a fresh holder. That is fine while Register runs once per test host, but I should check it is not called again on every scene load.

The intro needs a MasterAudio that has the "CINE_STOP" custom event, a camera with a screen renderer as its child, a named MovieTexture, and a loading menu that starts inactive and holds the progress panel. MovieLoader gets references to all of these. The inter scenes are the same for every chapter, so one BuildInterScene serves all three names in InterScenes: a UI root with the loading panel plus an InterSceneLoader. The loader probably works out the next chapter from the scene name, which I should confirm. The credits roll needs a PlaylistController. On the roll object go Credits, an EndCreditWatcher and a buttonNextLevel, both of the last two pointing at that controller. A "ButtonNextLevel" control is bound on Click to the handler "changeLEvel". That odd spelling has to match the method name exactly, so I keep it.

Other parts still need checking. The host side has to support Resources lookups, MovieTexture duration and playback, and load times, and the components named here have to exist in the game code with those fields.

The tests should cover these cases. The movie plays on the screen's material and the first chapter loads only after its duration. Escape fires CINE_STOP, stops the movie, hides the camera, shows the loading menu and its panel, and then loads the chapter. An inter scene goes straight to its chapter. During a timed load the panel becomes visible and the bar reports partial progress, and the transition object is gone afterwards. For the credits, both the roll ending and the button fade the music before the title menu loads.